Managed code cannot subscribe to the notifications the DigitalAudio component raises (channel errors, user events, power-off, battery status and system errors). The handler delegate types exist, but DigitalAudioClass exposes no .NET events that take them. So a client cannot attach a handler with += and has to do its own connection-point plumbing or miss the notifications. We want these five events on DigitalAudioClass as ordinary .NET events. Adding and removing handlers should advise and unadvise the COM sink, matching how the Async and General wrappers are meant to work.

Right now this file declares five delegates for the events of _IDigitalAudioEvents, from OnSysError through OnChannelError. Each one is marked ComVisible(false) and TypeLibType(16). Nothing ties them to a .NET event surface, so DigitalAudioClass has no events that accept them and the delegates go unused by callers. The runtime wires a COM source interface to managed events through an interface carrying ComEventInterface, and that attribute names both the source interface and a provider type. That interface is what's missing.

I'll add _IDigitalAudioEvents_Event with the five events and mark it with ComEventInterface(typeof(_IDigitalAudioEvents), typeof(_IDigitalAudioEvents_EventProvider)). The provider is a partial class. One half maps each event's add and remove to add_/remove_ methods, and its finalizer unadvises every sink in m_aEventSinkHelpers and releases m_ConnectionPoint, swallowing failures because it runs on the finalizer thread. The other half, with the add_/remove_ methods and the sink helper, still needs a check that it exists and uses those field names. DigitalAudioClass also gets five extern InternalCall events, so the runtime supplies their accessors. I'm following the same shape as the Async and General files rather than hand-writing advise calls in the class, because that keeps all three components consistent. I'm dropping TypeLibType(16) from the delegates too, since ComVisible(false) already keeps them out of COM, and I'm updating the comment to match.

Other edge cases: the interface's event order differs from the delegate declaration order, which doesn't matter for managed events. I should check whether a DigitalAudio coclass interface is needed, as Async and General have. A test should create a DigitalAudioClass, add and remove a handler for each event without error, and confirm that a raised event reaches the handler with the right arguments.